Field-level attribute marking on views is wrong. A field the caller isn't permitted to see gets its "IsInsecure" attribute set to false, so the marking does nothing. That per-caller marking also leaks into the cached view shared by later callers. Each caller should get correctly marked fields computed just for them.

Right now, after the cached view is resolved, I pass it straight into `ApplyAttributeSecurity`. That method writes into `view.DataFields[property_name].Attributes`, the very object held in the cache. The comment says field security depends on the current caller and must not be part of what is cached, yet the writes stick and carry over into later requests. A shallow copy of `DataFields` would not help, because the `DataFieldConfiguration` instances would still be shared and their `Attributes` are what gets changed. So I build a new `SerializationObject` whose `DataFields` come fresh from `ConstructDataFields()` and reuse the other members by reference. I still need to check that `ApplyAttributeSecurity` touches nothing but data fields. I also need to check that `ConstructDataFields` is cheap enough to run on every call, including cache hits.

The second problem is that this branch writes `IsInsecure = false`. It probably should be true, since the branch is the one that flags the field. A test should make two calls with different permissions and assert that the second caller's fields carry no marking from the first. It should also assert that a field in the flagged branch reports `IsInsecure` as true.